In AdvanceMovement, the person's mobility factor lives in a one-letter local named `b`. It feeds both the movement budget and the energy cost at the end of the method, so it is hard to see at a glance what those two expressions depend on. I want the local renamed to say what it holds, with no change in behaviour, so the movement code is easier to read and maintain.

AdvanceMovement builds a factor from AgeRules.MobilityBase(p.age), a fitness term of 0.6 plus Trait("Fitness") times 0.004, and Mathf.Clamp01 of one minus Injury over 150. That factor goes into a local called `b`. The method reads it twice: once to set the budget as 0.35 times 500 times `b`, and again at the end, where energy drops by 1.5 divided by Mathf.Max(.3f, b). The comment above already calls this value mobility. The second use is far from the first, with the whole waypoint loop in between, so a reader at the energy line has to scroll back to learn what `b` means.

I am renaming `b` to `mobility` at its declaration and at both uses. The formula, the 0.3 floor and the 600-iteration cap stay exactly as they are. I prefer the rename to inlining the expression at each use, because inlining would repeat the age, fitness and injury calls and the two copies could drift apart. I should check the loop body for any other reference to `b`. I also need to make sure no other local in the method is already named `mobility`. The name does not escape the method, so nothing else changes. Any existing test of movement distance and energy drain should pass unchanged, including the case where high injury drives mobility to zero and the energy cost hits the 5-per-call ceiling.